Some tabs in the form's TabControl1 show up with blank headers: the tab strip is drawn, but the text of one or more tab pages never appears. Users cannot tell the tabs apart. Every tab should visibly show its label when the form is displayed.

The form's tab control probably paints its own headers, and for at least some pages the text is either not drawn or drawn in a colour that cannot be seen against the header background. The existing tests in TablesAdditionTests only check that showing the form raises no thread exception, so a header that renders empty passes them. I still need to find where the header drawing goes wrong, likely in the form's draw handling, and fix it so every page's Text is rendered.

To guard against this, I'd render the shown tab control with DrawToBitmap and, for each index, clip GetTabRect to the bitmap bounds. Then I'd count pixels whose brightness is below 0.3. A header with no dark pixels has no readable label, and the assertion message names that page's Text. This approach depends on dark text over a light header, so a later theme change could break it. Clipping the rect keeps GetPixel in range when a tab extends past the visible area.